Two places decide whether to keep the slice index list by comparing the sparse count Appsp against a product of two int dimensions. One uses the wrong product, xdim1*mdimi, where the result size elsewhere in that method is xdim0*mdimj. Both products can also overflow for large dimensions. Either fault can misclassify the result as fully dense and drop the slice indices. The check should use the correct result size and stay correct for large shapes.

In the first method, invslice is true when Appsp is less than xdim1*mdimi. A comment there even notes that this differs from the xdim0*mdimj result size used elsewhere in the method. The flag is pushed to rs and tells later code whether a sparsity index list exists. If xdim1*mdimi is not the real number of result entries, the flag can be wrong for non-square cases. The second method's check against xdim1*Mdimi matches its own comment, so only its arithmetic is at risk. Both products are formed in int and can wrap for large dimensions, which gives a wrong or negative bound.

My fix is to compare against ((long)xdim0*mdimj) in the first method and ((long)xdim1*Mdimi) in the second. The cast to long widens the multiplication before it runs. I also replace the stale comment. A test should cover a case where xdim0*mdimj differs from xdim1*mdimi and Appsp falls between the two. It should also cover dimensions whose product exceeds the int range.